The code does not compile against the current GenderType enum. The grammar-related names Neutral, Masculine and Feminine, and the Unknown value, are no longer defined there. Name generation for items, squads and factions, along with goods construction, needs to build again. Each call site should keep its intended gender.

RandomItemName, RandomSquadName and RandomFactionName each pick a random SpeechRule from the matching entry in mNameRules. They then call GrammarEngineAPI with GenderType.Neutral. GenderType seems to have been reduced to a sex-style set. Other call sites move from Masculine to Male and from Feminine to Female, and AvailableGood switches from Unknown to Neuter. So Neutral is probably gone too, and these three methods should pass Neuter. The meaning stays the same: item, squad and faction names carry no gender, so grammatical agreement through GrammarEngineAPI should behave as before. Only the enum name changes.

I could bring back Neutral as an alias of Neuter. That would just keep two names for one value, so I'd rather update the callers. Other files that still use the old names need the same renaming, and I still need to search for them, including any serialized or switch-based handling of GenderType. A test should check that generated item, squad and faction names are the same as before for a fixed random seed.